When this pulley-and-weight shape is rotated by its angle (Góc_Quay), only the hanging weight block turns. The frame lines, the pulley circle and the cord stay upright, so the drawing falls apart. There are two related faults. While the shape is being dragged, its outline rectangle grows by the drag offset instead of just moving. One circle also ignores the vertical drag offset, so it lags behind the rest. The whole figure should rotate as one piece about its box centre, and it should move cleanly and consistently under dx/dy at any zoom.

Right now the drawing routine builds a GraphicsPath that holds only the weight block. The lines and ellipses go directly to `g`. Near the end, a matrix is built with `RotateAt(Góc_Quay, …)` around the zoomed, dx/dy-shifted box centre and applied with `gp.Transform(mtrx)`. So only the block rotates, and everything drawn on `g` ignores the angle. The comment says as much: the rotation "act[s] on the block alone". That is the bug.

I'll build the matrix at the top of the routine, save the graphics state, and multiply `g`'s transform by it. That way every line and circle rotates about the same pivot. I considered adding every primitive to `gp` and transforming the path once. But the code draws most parts with `g.DrawLine`/`g.DrawEllipse`, and the final fill should still cover only the block, so turning the whole thing into a path would change what gets filled. Instead I restore the saved state just before the block rectangle is built, and the block keeps its own `gp.Transform(mtrx)`. The key edge case is that the block must not rotate twice. If `g` still carried the rotation when `gp` is transformed and filled, the block would turn by double the angle. So the restore has to come before the block is drawn. I still need to check that every path through the routine actually reaches the restore before the fill.

While in here I'm fixing two offset mistakes. In the bounding-rectangle code, the width and height are computed as `(X1 - X + 30 + dx)` and `(Y1 - Y + dy)`. The drag offset belongs only in the position, not the size, so I drop dx/dy from those two. One `DrawEllipse` computes its top as `(Y + (Y1 - Y)/2 - 10) * zoom` with no `dy`, while the cord it sits on does include `dy`. Adding `dy` brings it into line.

A test should rotate the shape by, say, 90 degrees and confirm that the lines, the circle and the block all turn about the same centre, with the block not over-rotated. It should also confirm that the bounding rectangle's size stays the same as dx/dy change, and that the circle moves with a vertical drag.